A few Unity scripts carry small redundancies that add noise. Single-use temporaries hold a value only to pass it on, and `as GameObject` casts follow `Instantiate` calls. The code should read more directly while game behaviour stays exactly as it is.

In SpawnScripts, the raycast block stores `hit.transform.gameObject` in a local `hitbox` and then assigns that local to `LastHitColour`. The spawn loop instantiates `FireDots[i]` and follows the call with `as GameObject`. MoveIn has the same cast on its `Flash` instantiation. The Rigidbody2D extension builds a vector in `now` only to hand it to `AddForce`. None of these temporaries is used again, so folding them inline changes nothing.

The casts need more care. Dropping `as GameObject` is only correct if `FireDots` and `Flash` are typed as GameObject, so that the generic `Instantiate` already returns a GameObject. I still need to check those field declarations. If either is declared as `Object`, removing the cast would fail to compile. No test logic changes. It is enough to confirm the project compiles, and that spawned dots still get `MoveIn.WhichSpawnPoint` and flashes still copy the sprite colour.